Exporting a large DataTable to Excel is slower than it should be. For every data row, the exporter recomputes the highest export column index before building that row's cell list. That value never changes during an export, so it should be worked out only once per export.

Right now the getRowCellValueListFunc lambda builds a fresh list for each data row. It sizes that list with exportExcelColumnIdxs.Max() + 1, which means a LINQ scan over every column index on every single row. exportExcelColumnIdxs is filled once, before the lambda is created, and nothing in the per-row body appends to it. So the maximum is constant, and redoing the scan costs time in proportion to rows times columns for nothing. I'll compute it once into a local, rowValueCount, right after the collection is filled, and have the lambda capture that local. Caching the list itself isn't an option, because each row needs its own list of values.

One edge case: if exportColumnInfos is empty, Max() throws. Today that throw only happens once the lambda runs for the first row. After the change it happens when the function is set up, so the exception moves earlier. I should probably check whether callers can pass no columns. A test should confirm that the exported cell lists keep the same length and the same values for the same input.